A private helper in the army screen has a profane, meaningless name. It runs before each fortification menu handler (none, palisade, wall, rampart) to undo the defence bonus previously applied. The name says nothing about what the helper does, and it reads badly to anyone opening the file. I want it renamed to something descriptive, in French like the other identifiers in this code, with no change in behaviour. The defence totals must still come out exactly as they do now.

The helper reads _ancienType, where 0 means no bonus, 1 means 1.04, 2 means 1.06 and 3 means 1.08. It divides out that factor from the defence totals and from the entry kept for undo, so that the next bonus starts from clean values. Four handlers call it first: the "none" item, menuItemPalissade_Click, menuItemMur_Click and menuItemRempart_Click. Each then applies its own factor, or none. The logic is fine. The only problem is the name, which is vulgar and gives no hint of its purpose.

I'm naming it retirerBonus, meaning "remove the bonus". That is French, matches the French comments and menu names, and says exactly what the method does. I'm not merging the helper into the handlers or changing its signature. Call order matters because it must run before the flags and _ancienType change, and a pure rename keeps that order. The inline comments at the call sites ("un peu sale mais indispensable") can stay as they are. They still describe why the call is needed.

The method is private, so the project probably has only these four callers. I'll still search the whole project for the old name, including any designer-generated code or reflection by string, before I consider the rename done. The file should compile with no reference left to the old name. Behaviour should not change: switching between fortification types in any order, including back to none, should give the same totADef, totMDef and totVDef values as before. A quick check is to cycle through each menu item and compare the totals with the unmodified build.